When the install or repoint service call fails with an exception, such as the audit service being unreachable, the install window doesn't handle it. The exception escapes the handler, the service client is never closed or aborted, and the user gets no clear message. A failed call should instead show the error to the user and clean up the client connection.

Today the handler awaits InstallClient on a worker thread, then calls RepointClient if the result didn't fail, then calls Close. The existing comment admits that an exception leaves installResult null and skips Close. So a faulted call propagates out of an async handler, probably to an unhandled-exception path, and the proxy is left open in whatever state it was in. RepointClient can throw too, and the same thing happens. I'll wrap the install call, the repoint call and the Close in one try block. On any exception I call Abort rather than Close, because Close on a faulted channel can itself throw. Then I show ex.Message and return, so the later branch that reads installResult.Failed never runs against a null result.

I'm putting one try around both calls, not one per call, because either failure should stop the flow the same way. A null result with no exception still isn't guarded before installResult.Failed is read. I'll leave that part alone and only fix the comment so it matches the new behaviour. A test should make InstallClient throw and check that Abort is called and Close is not, that the message is shown, and that no later branch runs. A second test should do the same with RepointClient throwing after a successful install.